The Excel export class refers to colours through the short name `Drawing` (Drawing.Color and Drawing.KnownColor) instead of the full System.Drawing namespace. That only works while `Drawing` happens to resolve to System.Drawing in this file. As the project gains more code and imports, the name can become ambiguous or land on the wrong namespace, and the file stops compiling. I want every colour reference here to be unambiguous, with the generated workbooks looking exactly as they do now: the same red, white and WhiteSmoke fills, and the same transparent default.

The styling code in ExcelInterface builds named styles for the EPPlus workbook. It sets fills and font colours with Drawing.Color.Red, Drawing.Color.White and Drawing.Color.WhiteSmoke. The setupStyles helper takes a Drawing.KnownColor and treats Drawing.KnownColor.Transparent as "leave the background alone". Otherwise it converts the value with Drawing.Color.FromKnownColor. Further down, in the Interop path, one line already calls System.Drawing.ColorTranslator.ToOle but passes Drawing.Color.WhiteSmoke. So the file already mixes both forms.

All of these rely on VB resolving the partial name `Drawing` against an imported namespace, probably the project-level System import. That resolution is fragile. The file also works with OfficeOpenXml types, and EPPlus has its own Drawing namespace. If an `Imports OfficeOpenXml`, or another root `Drawing` namespace, comes into scope, `Drawing.Color` either becomes ambiguous or resolves to something without a Color member. The project is gaining new files right now, so I would rather not depend on that lookup staying stable. I haven't confirmed which import would trigger the clash, so that part still needs a look. The fix should not depend on the answer either way.

I could add an alias import such as `Imports SD = System.Drawing`, or import System.Drawing and write bare `Color`. Bare `Color` risks the same kind of clash, because EPPlus style objects expose Color members. An alias adds a new name readers have to learn. Writing the full System.Drawing prefix at each use matches what the ColorTranslator line already does. It also makes every reference independent of import order. That is the most local and least surprising option, so I'm taking it.

The change has to cover every spot. That means the fill and font colours in the first style block and the WhiteSmoke header fill. It also means the six setupStyles calls that pass KnownColor.WhiteSmoke or KnownColor.Transparent, and the backgrounColor parameter type in the setupStyles signature. The Transparent comparison and the FromKnownColor conversion inside the loop need it too, as does the WhiteSmoke argument to ColorTranslator.ToOle. The parameter type and its callers must agree. A half-converted signature would probably still compile if both forms resolve to the same type, but it would leave the fragile form behind. I keep the misspelt parameter name backgrounColor as it is; renaming it is unrelated to this change. I should also look through the rest of the file for any other partial `Drawing.` use, since only these spots are on my list.

Behaviour must not change. The values are the same enum members and Color properties, just named fully. The Transparent sentinel still means "leave the background untouched". The Footnote style is still the only setupStyles caller with a Solid pattern and a real colour, WhiteSmoke. Font sizes, number formats, wrap flags and borders are not touched.

For testing, the main check is that the project compiles in the presence of the other imports being added. Beyond that, a workbook generated before and after should have identical style definitions. The red fill with white font, the WhiteSmoke fills on the header and Footnote styles, and no fill colour on the Transparent styles for each size from startSize to endSize should all match. A test could open the named styles through EPPlus and assert the stored ARGB values. The Interop path should also still send the same OLE colour value for the WhiteSmoke interior.